The enemy sync code and some nearby game-side helpers are hard to read and easy to break. Wire values such as the objective/targetable flag bits, the index where skill projectile handlers start, and the accepted message-type range are bare numbers. Some names are misleading or too terse. The resync spawn batch reads as a general resync batch, the host player is called `hi`, the revive progress field is called `Pct` but holds 0–1, and a set is called `Out`. There is also a dead counter. I want this tidied so the code says what it means. Wire format and runtime behaviour must stay exactly the same.

This is a readability pass, and the one hard rule is that nothing on the wire changes. In EnemySync, the flag byte is built in one place and read in another. The build side is `(isObjectiveTarget ? 1 : 0) | (IsTargetable ? 2 : 0)`. The read side tests `flags & 1` and `flags & 2`. The skill-handler index scheme has the same problem: the host encodes a fireball-fan projectile handler as `128 + si`, capped below 255, and the puppet decodes anything `>= 128` and not 255 back into a skill index. These two sides must agree, and a bare literal repeated on both makes it too easy to change one side and not the other. I'll introduce `FlagObjective`, `FlagTargetable` and `SkillHandlerBase` and use them on both ends. Their values have to stay 1, 2 and 128. The 255 sentinel I'll leave alone for now.

`OnMessage` rejects types outside 30..44. That range is really "the enemy message block". I'll express it as `MsgType.EnemySpawn` through `MsgType.EnemyHuuliReq`, cast to byte. Before relying on that I need to check the enum and confirm that EnemySpawn really is 30 and EnemyHuuliReq really is 44. If either differs, the filter silently widens or narrows. That would drop messages or, worse, let another subsystem's packets be parsed as enemy data. I'll also check whether any enemy message type sits outside that pair.

The naming fixes are small. `_bResync` is only ever a batch of EnemySpawn messages sent to one requesting client. A separate `_bResyncFlags` and `_bResyncLoot` already exist alongside it, so I'll rename it to `_bResyncSpawn` to match them. That touches the field declaration, the construction in the hook setup, and the resync handler's write and flush. `hi` becomes `hostPlayer` in `RetargetAwayFromUnusable` and in the player-swap restore. In `NextId`, the temp `c` and its copy into `id` collapse into a single local. The ordering stays the same: read, increment, wrap zero to one, then check. `HostSnapshot` keeps a `sent` counter that nothing reads, so it goes. The `System.Action` and `System.IO.MemoryStream` qualifiers can be dropped, assuming the usings for System and System.IO are already present. I'll check that before compiling.

The neighbouring files get the same treatment. In the smoke-test helper, `_quitAtDeadline` is a method, not a field, so it becomes `QuitDeadline`. The one-letter `F` reflection helper becomes `StaticField`, and the fully qualified `Packet.Build` calls shorten. In the revive code, `Prog.Pct` becomes `Fraction`, because it stores a clamped 0–1 value and the percentage is only computed for display. The reset local `w` gets a meaningful name. In the gate/session code, `Out` becomes `LeftRun`, and one temporary packet variable is inlined. Each rename needs every reference updated. Those fields are private, so the compiler should catch any misses, but reflection by string in the smoke helper only targets `HostList` and `PupById`, which I'm not renaming.

I'll stay away from the remaining edge cases and leave their behaviour untouched. That covers the skill loop cap of `SkillHandlerBase + si < 255`, the `kind != 1` guard in the puppet handler, and `NextId` returning 0 when every id is taken. The point is purely that the intent becomes visible.

For verification, a unit-level check should pin the constant values: `FlagObjective == 1`, `FlagTargetable == 2`, `SkillHandlerBase == 128`, and the byte values of the two MsgType bounds. A round-trip test would build the flag byte for all four combinations of objective and targetable and then decode it. A host and client session on the smoke test should still show enemies spawning, resyncing after a late join, and attacking with fan skills, with no protocol mismatches in the log.